On the chest screen, pressing the button pays one random reward per collected chest, one per second, but the chest count is only cleared after the last reward. If the player leaves with the back button partway through, or presses the button again, chests get paid twice. Every chest should pay exactly once, and the shown count should match the chests still unpaid.

Right now the reward sequence loops with an index from 0 up to Global.BoxNum. Each pass spawns a Box_Item, rolls RandomNum on a value from 0 to 99, and places the item in BoxGrid, with the rewards spaced one second apart. The count is cleared only after the whole run finishes, probably in a coroutine. If the back button stops that sequence early, BoxNum still holds the full count, so the next visit pays those chests again. A second click starts another run that reads the same untouched count. I could add guards for the back button and for re-entry. Instead, I want BoxNum itself to record progress: loop while it is above zero and decrement it right after each reward is rolled. An interrupted run then leaves only the unpaid chests, and overlapping runs share one counter, so together they pay exactly BoxNum items.

The class summary comment has to change to say the count is counted down to 0. Any reset after the loop still needs a look. With the countdown it is redundant but harmless. A test should start with a known BoxNum and stop the sequence after a few rewards. It should then check that the remaining BoxNum equals the unpaid chests, and that two overlapping clicks spawn no more than the original count.